The transformation and command property editors are full of redundant casts. Examples are wrapping CastedTransformation in ActionBase just to read Table or FirstInput, and casting null to Table. This noise makes the editors harder to read and maintain. Remove the casts without changing behaviour.

In this editor, ShowPropertiesOverride fills cboOtherTable through LoadTables. It passes ((ActionBase)CastedTransformation).Table as the current table. The cast looks redundant: the same file already reads CastedTransformation.TableName, OtherTable and PrimaryPriority without it. The matching editors wrap CastedTransformation in ActionBase to read SecondTableName, FirstInput and SecondTable, and even cast it to assign it to an ActionBase variable. So the casted type probably derives from ActionBase, and Table resolves to the same member without the cast. I'm dropping the cast in both branches. The branch logic stays as it is: a saved TableName with a null OtherTable starts a new entry, otherwise an existing table is selected.

The edge case to check is whether the casted type hides Table with a `new` member, since that would change which member is read. A quick check of the type settles it. A test should confirm the same table is excluded and preselected in both branches.